The forced-offline network logger test is flaky. It binds the logger's UDP port directly and fails if another test or test run on the machine already holds it. It also reads only the first datagram, which may come from some other debug-mode phone logging to the same port. The test should reliably check that only its own online entry arrives.

Today ForcedOfflineTheNetworkLoggerDropsTheEntry creates a UdpClient on loopback port 8080 itself. That throws if something else holds the port. It then waits up to 5000 ms for a single datagram and checks that it contains "online". Two things break this. Other tests or runs bind the same port, so the bind can fail. And phones in debug mode send their own entries there, so the first datagram can be anyone's, and a bare "online" match proves little. DebugModeTests already has a listener and a ReceiveUntil helper that accumulates text. I'm making both internal, and the listener retries on AddressAlreadyInUse for up to two minutes. I'm reusing them here and in the toolkit API test instead of duplicating retry logic.

To tell my entries apart, I'm tagging both messages with a fresh Guid. The test waits until "online <mark>" arrives and asserts that "offline <mark>" is absent. This pins down that the forced-offline entry does not arrive before the online one, though it does not rule out its arriving later. The System.Net.Sockets and Text usings become unneeded.